When a hex file whose data does not end on a full row is shown in the file grid, the text column of the last, shorter row is wrong. It shows characters that do not belong to that row, not just the row's own bytes. The text column should hold exactly the bytes that are on that row, so a partial final row reads correctly and matches its hex cells.

The grid puts an address in column 0, sixteen byte cells after it, and the row's text in column 17. The existing double-click test loads show1.hex with 0x20 bytes, which is exactly two full rows, so a short final row is never tested. The text for a row is probably built from a fixed sixteen-byte span, or from a reused buffer, not from the real number of bytes left. A partial last row then picks up leftover bytes from the previous row or bytes past the end of the data. The fix belongs in the code that fills the grid rows, which still needs a look. It should build the text from the same bytes that go into the hex cells, and stop at the end of the data.

To cover this, I make show1.hex 0x24 bytes long. Its bytes run from 0x40 upward, so row 2 holds only 0x60 to 0x63. The test then checks that column 17 of that row is exactly "`abc", with no trailing filler. The existing checks on row 0 and on the tab selection stay the same. This pins down both the length and the content of the short row's text.